The constructor hard-codes the default limits: basic array count, displayed basic array count, structure array count and string length. They can drift from the project's shared defaults for these values. The constructor should take its starting limits from that single shared source.

Right now the constructor sets _maxBasicArrayCount to 8192, _maxDispBasicArrayCount to 16, _maxStructureArrayCount to 1024 and _maxStringLength to 4096 as bare literals. The project already keeps these defaults as named values on Constants: DefaultMaxBasicTypeArrayCount, DefaultMaxDispBasicTypeArrayCount, DefaultMaxStructureTypeArrayCount and DefaultMaxStringLength. Keeping a second copy here means that changing a default in one place silently leaves this class out of step, and anything that resets to or compares against the constants would disagree with a fresh instance.

I'll point each field at its matching constant. I won't introduce new fields or a local helper, since the shared constants already exist and are the obvious owner. The other constructor assignments, _startItem and _defaultEncode, stay as they are. I should confirm that the constant values equal the current literals, so that behaviour doesn't change unnoticed. A test should pin down that a newly constructed instance reports each limit equal to its corresponding constant.